The skill window still reads player data through the old DataListGM keys for the skill list and battle status, and judges each skill slot's state with MasterSlot's generic status values. The rest of the client is moving to one set of data keys owned by PlayerData and to per-slot state values, so this window falls out of step. It should fetch skills and battle status with the same keys as other windows, and decide locked versus usable slots from the skill slot's own states. Talent dependencies and mana display must keep working.

Right now MasterSkill reaches into PlayerData.MyData with casts such as (int)DataListGM.MD_SKILL for GetDict and hasData, and (int)DataListGM.MD_BATTLE_STATUS for the GetData<CMD_G_BattleStatusData> call in the mana update. Other windows are being moved from their own enums (PLAYER_DATA, ListType, PACKET_ITEM, item.ITEM_WHERE) to keys that PlayerData itself defines. If this window keeps the old enum, the key it reads under and the key the data is stored under can probably drift apart, and the skill list or battle status comes back empty. So I point all three lookups at PlayerData's own skill and battle keys and drop the int casts.

The slot checks are the less mechanical part. Slot creation tests slot.Stat against MasterSlot.STAT.NORMAL before it sets item.depTalentID from el.iTalentID, and the selection handler calls UpdateMana only when the state differs from that value. I switch both to SkillSlot's own state enum. The one that gates a talent dependency is the locked state. I have to confirm how SkillSlot assigns its states. This is not a pure rename: the first check now writes depTalentID for locked slots, and the second refreshes mana for every slot that is not locked. I need to check that this matches what SkillSlot does on creation.

Beyond this window, every other reader of the skill and battle-status entries has to use the same keys, and that still needs a check across the project. A test should confirm three things: the skill list loads and a default skill is chosen when none is equipped; locked slots carry the right talent ID; and selecting an unlocked skill updates the mana slider from iMaxMP and the cost. It should also cover an mpCost of zero.